The stage scroll view in the main UI is wrong when the stage list contains challenge stages. The page count covers only regular stages, but each page shows whatever entry sits at that position in the full list. Challenge stages therefore appear on pages, and the last regular stages can never be reached. Each page should show the next regular stage in order, and whether it is unlocked should still follow the player's progress through the full stage list.

DrawScrollView sets the number of cells from the stages where m_IsChallenge is false. GetShowData(index), though, simply returns StageDatas[index], and null when index is out of range. Once a challenge stage sits before the end of the list, page and data drift apart. A page lands on a challenge entry, and regular stages past that point drop off the end because the page count is smaller than the list. I want GetShowData to treat index as "the index-th regular stage". I can do that inside the same loop by adding one to index for each challenge entry I walk past, then returning the entry where i equals the adjusted index. A negative index still gives null: index and i rise together across challenge entries, so i stays ahead of index.

IsStageOpen has to change with it. It currently compares showStage with GetCurMaxStageIndex(), and showStage is probably the page position. Now that a page no longer matches a list position, that comparison would unlock the wrong stages. The max index probably refers to positions in StageDatas, so I compare StageDatas.IndexOf(data) instead. That relies on each StageData appearing once and being found by reference, which is worth confirming. Challenge stages stay always open, and missing data stays closed. A test should use a list with a challenge stage in the middle and check three things: the page count, that every page returns the right regular stage with none left out, and that unlocking follows list position.